HTMLTabPage stores the HTMLTabPageType passed to its constructor and exposes it through an internal PageType property. That state looks unused and only adds clutter to the class. It should be dropped so the control holds only what it actually needs.

Today HTMLTabPage keeps three pieces of state: the TLA string, the HTMLTabPageType given to the constructor, and the HtmlControl filling the page. The type goes into a readonly pageType field and is read through the internal PageType property. Nothing in the class itself reads it. The constructor uses only tla, for the page text, and the html control setup. So the field and the property are dead weight, as long as no caller uses PageType. Because the property is internal, any such caller would be in this assembly, and I still need to search for it.

I'm removing the field, its assignment and the property. I'm leaving the constructor signature alone, so callers that pass a type keep compiling. Dropping the parameter too would ripple out to every place that builds an HTMLTabPage. If any code reads PageType, it needs to change, probably to track the type itself. A build is the real check here. A quick test that the page still shows the TLA as its text and hosts the html control is enough.